Several test classes each write the same seven-byte register-store sequence to the board's port in their own way. VGA has a private Store helper, SXGA has an identical Hold helper, and other tests write raw escaped strings such as "DH\x02J\x12WM". Seeding a register value should be done one consistent, readable way in every test, so the wire format is not scattered and easy to get wrong.

Right now VGATests builds the byte array page, 'H', reg, 'J', value, 'W', 'M' and writes it through board.Form.port. SXGATests does the same thing under the name Hold, and some other tests spell the sequence out as string literals. That last form hides which page, register and value are meant; "DH\x05JAWM" stores 0x41 in register 5 of page D, but a reader has to decode it to see that. Because every caller already has a Board, I'll put the helper on Board as a public instance method, Store(page, register, value). Keeping one of the static helpers and copying it around would still leave duplicates.

VGATests then drops its private Store and calls board.Store at both call sites, for 'O' 0x14 0x80 and 'D' 0x02 0x23. SXGA's Hold calls and the raw string writes in the other tests change the same way. Each byte written must match the earlier bytes exactly, so the existing assertions, such as "2.3", "60.24 F" and "1.2", should pass unchanged.